Today an item market listing has no working end: it never expires on the client. The listing's left time is held as an unsigned count, so the "time is over" state cannot be shown. Also, the register time the market answer reports is not clearly in minutes. Listings left unsold past their time should show as expired on the sell tab and offer "Take back". Taking one back should return the item to the bag and drop the listing, so sellers can recover unsold goods.

Each listing arrives as a MARKETITEM_INFO, and its LeftTime is a UInt32. An unsigned field cannot carry "below zero", so the client cannot tell an expired listing from a live one. The ANS_ITEMMARKET comment speaks only of "its register time", with no unit. I am making LeftTime an Int32 in seconds, where a value below 0 means the sale is over and the seller takes the item back. I am also noting that the register time in ANS_ITEMMARKET is a listing's time in minutes. A flag for expiry could sit in the struct beside the time, but a signed time keeps the packet layout the same size and uses a field already sent.

The sell tab's button then needs to read "Take back" for a negative LeftTime. Clicking it should ask "Iron Sword: take it back from the market?" and, on Yes, send the take-back request. Then the item should come back to the bag and the listing should leave the server state. The test server probably needs a way to shorten the listing time. I plan a MarketRegSeconds on it, set under its Lock, so a test need not wait a day. Edge cases include a listing that reaches zero exactly, which is not yet expired, and a stale grid. The tab has to ask again to see the new state.

The test should confirm that RegTime is 24*60 minutes. It should list one Iron Sword for 500 and see "Cancel" with one sword fewer in the bag. After the second passes and the tab is switched away and back, it should see "Take back" and the exact confirm text. After Yes, the bag count should be back and the server's Market should be empty.